In the touch acceleration handler, the local that holds the input after clamping to [-1, 1] has a throwaway name, `tmpYValue`. That hides what it holds, and readers have to work it out again each time. Give it a name that says it is the clamped value, with no change in behaviour.

Right now `SuperCanTouchManager_Acceleration` takes the absolute value of `yDimensionValue` and caps it at 1 with `Mathf.Min`, then puts the sign back when the input is negative. The result goes into `tmpYValue`. The same variable is then read to evaluate `moveAnimation` on its magnitude and again, through `Mathf.Sign`, when lerping `controllerValue`. The comment above it already says the input is clamped to [-1, 1] with its sign kept. The name "tmp" says none of that, so the code and the comment don't match up in the reader's head.

I'll rename it to `clampedYValue` at its declaration, at the negation, and at both reads. It is a method-local, so nothing outside this method is affected. I'm not changing the clamping itself, the 30 lerp factor, or the negated `DivergeDelta` call. Since behaviour must not change, no new test is needed beyond the existing build. If there is any check that tilt maps to movement, it should still pass.